When a meeting ends while a live notes pass is still waiting on the model, what happens to the final notes is unreliable. Ending the meeting should not wait for the live reply, and the final pass it asks for must not be dropped or merged into the live one. The live notes should still appear when they arrive. The final pass covering every line should then run and replace them. While this happens, the engine should report that it is busy and that the meeting is still settling. It should report idle once the final notes are saved.

The current notes test never covers this overlap. It waits until live notes land in the store, and only then appends a line and calls Finish, so the live and final passes never run at the same time. In practice a user can stop a meeting at any moment, including while the "still going on" request is out. I need the engine to handle that case, and the test needs to hold the live reply open to reproduce it. I will gate the stub relay on a semaphore whenever the body contains "still going on", with a timeout so a broken engine cannot hang the run forever.

The behaviour I want is that Finish returns without waiting on the in-flight reply. Settling(id) stays true and FinalDone has not fired yet. Releasing the live reply should let its notes (covering 3 lines) be published first. Then the queued final pass runs as the second request and carries "has just ended" and all 4 lines. It is stored as Final, FinalDone fires once for the id, and Settling goes false. I check the second request by index, not the last one, so an extra stray request after it would not show up as a failure. The engine also needs an observable status, Updating while a pass is out and Idle afterwards, so the UI can show progress. That is probably new on NotesEngine and needs adding.

To prove the live result was not thrown away, I record Covered on every Changed event under a lock, because the event can fire off the test thread. Then I assert the distinct nonzero values are exactly 3 then 4. The earlier checks on topic title and point time stay as they are, so parsing of the final reply is still covered.